Two commands open nothing today. The line book's basket-fills command, used for a selected line's history, should open the same history window the BLU book uses. The manual-fill action on a Blu book row should open the existing basket create/modify window. Right now users cannot reach either view from those entry points.

The table maps command keys to window types. Each entry is a pair of a command identifier and a window type, some written as BrineLor constants and some as string literals. BrineLor.BluHistory already maps to BluHistoryWin, and "modbsktmis" already maps to BluCreateBaksetWindow. The line book sends "BookGetBasketFillsCommand" and the Blu book's row menu sends BrineLor.CreateManlFIllBook, probably from OpenBluBookViewModel.cmdManualFillSend. Neither key is in the table, so the lookup probably finds nothing and no window opens.

I will add two entries that reuse the existing windows rather than build new ones, because the views they need already exist. I use the string literal for the fills command, matching other literal keys in the table, and the BrineLor constant for the manual fill. Before adding them I still need to check that neither key is already mapped elsewhere in the table and that the lookup does not fail on a duplicate key. I also need to check whether BluHistoryWin and BluCreateBaksetWindow can take the parameters these new callers pass, such as a line rather than a basket. A test should check that each of the two keys resolves to its window type.